When the tag list is rebuilt, for example after the teams change, a tag control that earlier showed a personal tag and now shows a team tag still has the personal-tag context menu. That lets the user rename, delete or reorder a team tag. Team tags should have no tag menu at all, and personal tags should keep theirs, however the controls are reused.

The loop that fills the tag controls from `data` reuses the existing entries in `listTags`. It sets `ContextMenuStrip = contextMenuStrip1` only when `!data[i].team`, and it never clears the menu in the other case. A control that first held a personal tag and then takes a team tag therefore keeps `contextMenuStrip1`. I'll add an else branch that sets `ContextMenuStrip` to null. Assigning the menu once when a control is created would not work, because the controls are reassigned on every refresh. I'll also extend the existing comment to say that reused controls lose the menu.

In the paint code nearby, `FillRectangle` is called with `new SolidBrush(...)` twice, once for the tag colour and once for the selected strip, and neither brush is disposed. Since this is a repaint path, I'll wrap both brushes in `using` blocks while I'm here.

A test should add a team with `isShowClass` set, send the tag-refresh message the main window handles, and check two things. The first control, now a team tag, should have a null `ContextMenuStrip`. The next control, still a personal tag, should keep its menu.